The temporary SQLite store's cached row count is one less than the real number of rows in a table, so anything that reads it as a count is probably off by one. Also, once a table's count is cached as unknown (-1), it keeps being returned and is never looked up again. The cached value should equal the actual row count, an unknown entry should be re-queried, and inserting and removing rows should keep that count correct, with removal still ignoring indexes past the last row.

Right now GetRowCount takes the value from GetTableCount and decrements it before caching, so a raw count of 11 is stored and returned as 10. In effect the cache holds the last valid index rather than a count. The rest of the class is written around that: the insert path stores Math.Max(oldRowCount, newRowCount), and RemoveRowAt returns early when absoluteRowIndex > count. Those line up with each other, but the name and the value disagree, which is the kind of mismatch that leads callers astray. Separately, the early TryGetValue return accepts a cached -1, so an unknown count sticks.

I want the cache to hold the real count. GetRowCount caches GetTableCount's value as is, and only trusts a cached entry when it is not -1, falling through to a fresh query otherwise. Since the value is now one larger, the two places that relied on the old meaning have to move with it. After an insert I store Math.Max(oldRowCount, newRowCount + 1), since newRowCount probably indexes the last row the way the old cache did. RemoveRowAt's guard becomes absoluteRowIndex >= count, which rejects the same indexes as before. Its comment should stop pointing at InsertRowAt's bounds check and describe the guard directly. I'd rather fix the stored meaning than add +1 at every reader.

Other readers of rowCounts or GetRowCount still need a look, in case they compensate for the old off-by-one. Tests should check that a table with N rows reports N, that inserts raise the count by one, that removing at index N leaves the table and count untouched while index N-1 removes a row, and that an unknown count gets queried again.